When the port manager checks ports for Vivitek projectors, it runs the Sanyo check instead of the Vivitek one, so Vivitek projectors are probably not recognised correctly. Separately, the way a Seemile power-state command is framed (a "!" terminator for the old command set, a "\r*…#\r" wrapper for the new one) sits inline in the constructor. The Seemile controller has to frame its commands the same way. The wanted result is correct Vivitek detection and one shared, testable framing rule, so probing and control never drift apart.

The constructor takes the first entry of CmdsGETPOWERSTATE and frames it inline. When NewSeemileCommandSet is 0, it appends "!" unless the command already ends with one. For any other value, it wraps the command as "\r*" + command + "#\r" without checking for existing framing. The Seemile controller also needs this rule when it sends commands. A second copy could easily diverge, and then the probe would talk to the projectors differently from the controller. I want to move the rule into an internal static method that takes the command and the command-set value. Both classes can call it, and a test can call it without building a SerialPortManager or touching serial ports. I'd rather not make it an instance method or put it in the controller, because either would tie the rule to an object that opens connections or starts a TCP server.

The behaviour has to stay exactly the same. "X" becomes "X!" and "X!" stays "X!" on the old set. On any non-zero value, "X" becomes "\r*X#\r" even if it already looks framed. An empty command collection still throws at index 0, so construction still fails; I'm leaving that alone.

The Vivitek loop logs "Checking port … for Vivitek" but starts a thread on checkForSanyoConnection. That thread should call checkForVivitekConnection instead. The main window's subscription to the changed-list event probably needs a look as well, so that Vivitek results reach the right handler. A test should pin down the three framing cases, on both command-set values.